The reception "today" lists (confirmed-waiting appointments and active appointments per site and state) also return tomorrow's appointments up to the current clock time, so early-morning appointments for the next day appear as if they were today's. Those lists should cover only the current calendar day. Separately, saving, reading and deleting an appointment's attachments currently work without signing in; they should require a signed-in user.

Both "today" queries build a `CriterioBuscaCitasDTO` with `desde = DateTime.Today` and `hasta = DateTime.Now.AddDays(1)`. The upper bound moves with the clock, so at mid-afternoon the window runs until mid-afternoon tomorrow, and a next-morning appointment shows up in the list. I'll anchor the end to the calendar day instead, as `DateTime.Today.AddDays(1).AddMilliseconds(-1)`, the last instant of today. I'm not using plain `Today.AddDays(1)` because the repository probably compares `hasta` inclusively, so an appointment at exactly midnight would leak in. Both places get the same bound, and the rest of each criterion (estados, idSede, TraerDatos) stays as it is.

`GuardarAdjuntos`, `GetAdjuntosCita` and `EliminarAdjuntos` each carry `[AllowAnonymous]`. Removing the attribute lets the controller's normal authorization apply. The existing check that refuses an attachment whose patient doesn't match the appointment ("no es del paciente") stays. The tests should pin this down. The today-list test gets an appointment later than now but before now-plus-a-day, roughly 23 hours ahead, and checks it is excluded. That only holds when the test runs after about 1 AM, which is worth keeping in mind. The attachments test should show that all three calls return 401 without a token and succeed with a staff token.